In cFileSystem, the GetIcon helper names its first parameter pStrWebsiteRootPath. It actually receives the file-type icon folder, whose name forms part of the returned "~/inc/images/icons/filetype/..." URL. The misleading name invites callers to pass the wrong path, so the parameter should be named for what it really holds, with behaviour unchanged.

GetIcon checks that its first argument is non-empty and that a file named after the extension with ".png" exists under it. It then builds a relative URL under "~/inc/images/icons/filetype/", using Path.GetFileName of that argument as the subfolder. So the argument must be a specific icon folder, not the website root. If it were the root, the URL would point to a folder named after the site directory. The name pStrWebsiteRootPath contradicts this, and I want to rename it to pStrIconFolderPath.

This is a pure rename of a private method's parameter, so the signature seen by callers doesn't change. The null/empty guard, the existence check, the format string and the else branch all stay as they are. Callers pass the argument positionally, probably, so they shouldn't need edits, but I'll still check what they pass. No new test is needed beyond confirming that icon resolution returns the same paths as before.